In the girl10 dress-up event, every time a category list is opened, the back button and the item toggles gain another copy of their handlers. After a few opens, one tap plays the click and recomputes the score several times. The saved event score is also replaced by the latest claim even when it is lower, so replaying badly brings the gem payout for 4 and 5 stars back. One bag item is priced 9840 where it should be 984. Unlocking the next event can record it twice. Each handler should run once per tap, the best score should be kept, and unlocks should not repeat.

Right now the method that opens a category list shows backCBtn and adds BackList to its onClick. Then, for each active category flag, it loops over that category's toggles and adds the matching handler to onValueChanged. The categories are hair, shirt, pant, coat, shoe, ear, bag, neck, hat, glass and sock, with handlers such as HairOn, ShirtOn and BagOn. Nothing ever takes these listeners off. Unity's UnityEvent keeps every AddListener call, so opening the same list three times leaves three copies of BagOn on each bag toggle and three copies of BackList on the back button. The existing comment already says the back button can end up holding several copies.

I could move the wiring into Start so it runs once, but the method only wires the categories whose flag is set. I'd rather not change when each group becomes live without checking how those flags are set elsewhere. RemoveAllListeners is shorter, but it would also remove any listener that something else put on these buttons and toggles. So I'll call RemoveListener with the same method right before each AddListener. Method-group delegates on the same instance compare equal, so the remove takes off the earlier copy, and it does nothing on the first open. The result is exactly one listener per control, and the existing structure stays as it is. girl7, girl11 and girl1 have the same pattern and get the same treatment, and the remaining girl scripts probably need a look too.

The reward logic reads hp from event10P before ClaimRewards writes to it. Tiers 4 and 5 (totalp above 2500) pay gems only while hp is 2500 or less, and coins once hp is above 2500. ClaimRewards currently writes the latest totalp, even when it is lower. So a player who once scored above 2500 can claim a low score and get gems from the top tiers again. Storing the maximum of totalp and the stored value fixes this. I'll do the same for event25P. When the key is missing, GetInt returns 0, so the first claim still stores totalp, assuming totalp is never negative. The comments that describe hp as the last claim should now say best claim.

In the bag pricing chain, bagTg[6] sets bagp to 9840. The neighbouring bag prices in girl11 are in the hundreds, for example 956. A value of 9840 alone would push the total past the 3000 band, so it is almost certainly a typo for 984. Fixing it changes star outcomes for outfits that use that bag, which is intended.

When an event is completed, the unlock code reloads eventLists, appends i+1 and saves. Replaying the same event appends i+1 again, so the saved array grows with duplicates. I'll add i+1 only if the list does not already contain it. Entries that are already duplicated in saved data stay as they are. Whether readers of eventLists cope with those old duplicates still needs a look.

Tests should check five things. After opening a list twice, one back tap calls BackList once and one toggle change calls its handler once. Claiming above 2500 and then claiming lower leaves the stored value above 2500, so tiers 4 and 5 keep paying coins. Choosing the seventh bag adds 984. Completing an event twice leaves i+1 in eventLists only once. A total of exactly 1500 still earns 1 star and 1501 earns 2.